The cell-voltage read modes for the 6804 board have names like ReadCELL_A2, ReadCELL_B3 and ReadCELL_All12. These names do not match the chip's own read-command mnemonics. The suffixes are also confusing, since the "A" group covers cells 0..2. That makes it hard to check the cell panel against the datasheet. The aux, stat and command enums are moving to datasheet names at the same time. The cell read modes should follow the same convention. Every cell range the panel refreshes must stay exactly as it is today.

Today the cell panel turns a read mode into a range of cells:

- ReadCELL_A2 covers 0..2.
- ReadCELL_B3 covers 3..5.
- ReadCELL_C3 covers 6..8.
- ReadCELL_D3 covers 9..11.
- ReadCELL_All12 covers 0..11.

The switch produces an inclusive last cell, and cellEnd++ turns it into the exclusive end that the loops use. Any unlisted value leaves 0..0, so only the first cell is touched. The all-cells update method forces ReadCellsEnum to ReadCELL_All12 and indexes its arrays by absolute cell. The per-group path rebases the index with iCell - _cellStartInt.

The problem is purely naming. It is unclear what the numeric suffixes were meant to convey: "A2" sits beside "B3" although both groups hold three cells. None of the names match the chip's RDCV commands. The sibling enums EReadAux6804, EReadStat6804 and ECmd6804 are being renamed to datasheet mnemonics, for example RDAUXA, RDSTATB and WRCFG. So EReadCells6804 should become RDCVA, RDCVB, RDCVC, RDCVD and RDCVXall12 for consistency.

I am renaming the members outright instead of adding the new names as aliases beside the old ones. Enum aliases that share a value make ToString ambiguous. The command panel already builds display text from eCmd6804.ToString(), and cell modes are probably shown or logged the same way somewhere. A clean rename keeps one name per value. The compiler will then flag every stale reference, and the ones outside this file still need a look.

In this file, the all-cells setter, the range switch and three comments mention the old names. The comments explain the exclusive-end increment and the group-relative indexing, so they must name the new members. Otherwise they would point at identifiers that no longer exist. The switch bodies stay untouched: each case keeps its start and end, the default still yields only cell 0, and the increment stays where it is. The enum definition in the device layer has to change together with this file.

A test should pin down the behaviour that must not move. Each new member should map to the same start and exclusive end as before: 0–3, 3–6, 6–9, 9–12 and 0–12. The all-cells update should leave ReadCellsEnum at RDCVXall12. A group update with RDCVC should write input elements 0..2 into cells 6..8.